The CU log manager only behaves on Windows. On other hosts its download, archive and decode folders come out as single oddly named entries, so decoded CSVs and archived .dat files never land in the expected subfolders. Turning on extended event codes on the manager does not reach the decoding side, so TOD time plan changes and similar extended events are missing from the records. Running Start and then Continue with the same date also leaves each log listed twice. I want the folder layout to be correct on any host, the extended-codes setting honoured end to end, and each log read exactly once.

Today the manager builds DownloadPath, ArchivePath and DecodePath with Path.Combine on segments such as "CuLog\", "Archive\" and "csv_files_e\", and DestinationFileName appends a backslash. On Windows that is a separator. Elsewhere it is an ordinary character, so the result is a file or folder whose name contains a backslash, not a nested directory. The fix is to use forward slashes in every one of these literals, in the field initialisers, the IP constructor and the IncludeExtendedEventCodes setter. Windows accepts "/" too, so this is simpler than switching to Path.DirectorySeparatorChar or splitting the segments. CuLogSupport has the same literals in its own setter, its constructors and its file-path constructor, so those change the same way.

The IncludeExtendedEventCodes setter on the manager updates only its own flag and DecodePath. The decoding and record reading probably run through the CuLogSupport instance in cus, which keeps its own flag, so the manager's setting never reaches it. The setter will also set cus.IncludeExtendedEventCodes. That assumes cus is already assigned when the setter runs. An object initializer runs after the constructor, so that case works, but I still need to check that nothing sets the property before cus exists.

The listing method that splits the cus.ConnectFtp output adds entries to LogCUList without clearing it first. A second pass, such as Continue after Start, therefore appends every log again. Resetting LogCUList to a new list at the top of that method makes each listing start fresh. Clearing it inside Continue instead would miss other callers.

Separately, CuLogSupport.DecodeFiles starts the decoder and returns straight away, so the CSVs may not exist when the caller reads them. It needs to wait for the process to exit. The tests should pin down five things. StartConnect lists logs from the SD card and falls back to RAM. Start decodes into csv_files_e, archives the .dat and leaves only Archive and csv_files_e in the download folder. Start followed by Continue gives a single log whose events include the TOD change only when extended codes are on. GetLogFile writes nothing when a file is not found, and ReadLogFile reads the decoded events and fails on a line it cannot read.